The powerload endpoints that stream recalculation progress to the response can emit output in the wrong order or fail unpredictably. The timestamped header line is started but never awaited, so its write can overlap with later writes to the same stream, and any error it raises cannot be caught by the caller. The header should always be fully written before any recalculation output follows it, and failures should surface normally.

Today `WritePowerloadInfo` is declared `async void`. It writes a line made of "> ", `CurrentTimestamp` and `_powerloadingMessage`, then an empty line, both through `WriteLineAsync` on the shared `StreamWriter`. The three actions that call it do so without awaiting, because an `async void` method cannot be awaited. Control returns to the action at the first incomplete await inside the helper. The action then goes on to call `RecalcProducts` and use `writer.WriteAsync` and `FlushAsync` on the same writer. `StreamWriter` does not allow a second async operation while another is still pending, so this can interleave output or throw. An exception raised inside an `async void` method also never reaches the action's own exception handling.

I'll change the helper to return `Task` and await it at all three call sites: the factory loop, the product-line loop, and the single-product path. Wrapping the writes in a synchronous method would block on response I/O, so making the helper awaitable is the cleaner fix. The helper body stays as it is. A test should check that the header line and the blank line come before any recalculation message in the response body. It should also check that a failing writer causes an error the action can observe, rather than one that escapes it.